The main window's Evidence menu lets staff open the address book, goods (Sortiment), warehouses, receipts and stock-takings. There is no way to manage product groups from it. Users need to create, rename and delete groups, manage subgroups under them, and assign goods to a group. That is how the assortment gets organised and how touch-screen items get grouped. The groups screen should open from the Evidence menu, labelled "Skupiny", and appear right after Sortiment.

The main form builds its menus in code. Each entry is a private ToolStripMenuItem field created through the polozka(text, handler) helper, then added to menuEvidence.DropDownItems with AddRange. Each click handler calls otevrit with a new dialog that receives connString, as menuSortiment_Click does with SortimentDialog and menuSklady_Click does with SkladDialog. The groups dialog (SkupinyDialog, with its add and assign-goods helpers) is built elsewhere. What is missing here is a way in: nothing in the main form opens it.

I follow the existing pattern exactly. I add a menuSkupiny field and create it with polozka("Skupiny", menuSkupiny_Click). The handler calls otevrit(new SkupinyDialog(connString)), and the item goes into the Evidence AddRange array between menuSortiment and menuSklady, since groups belong beside the assortment. I don't add a separate toolbar button or fold groups into SortimentDialog. Every other register opens through otevrit from this menu, so a dedicated entry keeps behaviour consistent, including whatever otevrit does about parenting and refreshing. The field name matters beyond style. UI tests find controls by name, so the item must be called exactly "menuSkupiny".

The test drives everything through the main form. It clicks menuSkupiny and then works the dialog: it adds groups, including an empty-name attempt that must produce "Název není vyplněn.", and renames one. It adds and edits subgroups and moves one to another parent, then deletes a group after confirmation. Finally it checks that only "Pití Skupina" remains in Skupina and that the Touch_polozka row tied to the deleted group is gone. A second test covers ticking goods into a group. Both depend on the menu entry being wired correctly.